Some event handlers in the BridgeTest controls still have names left from before the controls were renamed. NodeBuilder's Load handler is called NodeCreator_Load, and NumericSlider's handlers refer to UserControl1, trackBar1 and ultraNumericEditor1. The handlers should be named after their current control and fields so the code reads consistently.

The NodeBuilder user control sets its Name to "NodeBuilder", but its Load handler is still NodeCreator_Load, and InitializeComponent wires it with this.Load += ... NodeCreator_Load. NumericSlider has the same kind of mismatch. trackBar1_Scroll and ultraNumericEditor1_ValueChanged are attached to fields that are now named trackBar and numericEditor, and UserControl1_Layout is attached to the control itself. I only want to rename these. No behaviour should change, and the handler bodies stay the same.

In each file the method and its subscription in the designer code have to change together, otherwise the build breaks. I'm editing InitializeComponent by hand instead of regenerating it in the designer so that nothing else in it moves. The handlers are private, so callers outside the class can't be relying on the names. Still, I should search for any other references, for example reflection or string lookups, though I don't expect any. No new test is needed beyond a clean build and a check that NodeBuilder still loads its settings from SettingsManager and the slider still syncs both ways.